The value template list class is cluttered with explicit casts that the compiler does not need. Null returns are cast to the return type, sort lambdas are wrapped in a delegate-type cast, the template list is cast to a collection interface before it is written, and enumerators are cast to the interface the method already returns. This noise makes the code harder to read and review, and it hides the few places where a cast might actually matter. The class should read cleanly without them, and its behaviour must stay exactly the same: same serialized output, same lookup results, same ordering, same enumeration.

Today the class returns `(ValueTemplate)null` from `FindByName`, `FindByLiteral` and `FindById` when nothing matches. It passes `(ICollection<ValueTemplate>)this.Templates` to `writer.WriteList<ValueTemplate>` and `writer.WriteEmbeddedList<ValueTemplate>`. The three sorted-list builders wrap their name-comparison lambda in `(Comparison<ValueTemplate>)`. Both explicit `GetEnumerator` implementations cast `this.Templates.GetEnumerator()` to `IEnumerator` or `IEnumerator<ValueTemplate>`. None of these casts picks between types that would otherwise be ambiguous. `GetTemplateEnumerator` already returns `this.Templates.GetEnumerator()` with no cast at all, which shows the implicit conversion compiles.

The null casts are pure noise. The return type is `ValueTemplate`, so a bare `null` converts the same way.

The lambda cast is also redundant. `List<T>.Sort` has overloads taking nothing, an `IComparer<T>`, a `Comparison<T>`, and an index/count/comparer triple. A two-parameter lambda can only convert to `Comparison<T>`, so overload resolution lands on the same method. The comparison keeps using `string.CompareTo`. The existing comment about culture sensitivity, a null `Name` throwing, and unstable ordering of equal names stays true and should stay where it is.

The enumerator casts only spell out a conversion the compiler already does. It is probably a `List<ValueTemplate>`, whose struct enumerator implements both interfaces, so the implicit conversion boxes it exactly as the explicit cast did.

The one cast I need to look at carefully is the `ICollection<ValueTemplate>` argument to `WriteList` and `WriteEmbeddedList`. Removing it is only neutral if those writer methods have no other overload that the concrete type of `Templates` would now match better, for example one taking a `List<T>` or `IEnumerable<T>` that writes differently. I'll check the writer's overloads before dropping it. If a better match exists, I'll keep that cast, because it would be the one place where a cast carries meaning. The returned size, `ResourceArrays.GetInt32Element(2)` plus the list writer's result, and the version written first must be unchanged.

Other files in the project get the same treatment: enumerator casts in several collection classes, `(object)` arguments to `SuspectItem.BuildFromParent`, an `(int)` around an ID comparison, and a `(short)` on a literal. Those belong to the same cleanup. A few nearby comments still describe a cast, such as the ones saying the cast works because `List<T>.Enumerator` implements `IEnumerator<T>` or that the cast boxes the struct. Those comments probably want rewording so they don't refer to something that is no longer written. In this class I see no comment that mentions a cast, so nothing here needs rewording.

Since nothing should change at runtime, tests should pin behaviour rather than syntax. Writing a list in both the normal and embedded formats should produce the same bytes and the same returned size as before. Each of the three find methods should return `null` for a missing name, literal or ID and the matching instance otherwise, without adding anything to the list. The sorted builders should order by `Name`, and enumerating through both the generic and non-generic interfaces should yield the same templates in the same order.